When the SignalR host fails to start, including binding its certificate, the error is only logged and swallowed. The caller believes startup succeeded while the host may be partly running. Startup failures should reach the caller so it can react.

Right now the start routine calls _server.Start() and then builds a CertificateBinder for the trayhost thumbprint on the same loopback address and port. All of this sits inside a try whose catch only calls Log.Error. If the server start or the certificate binding throws, the method returns normally. Whatever called it has no signal that the host is unusable, and the server can be left started without its certificate. The comment above the binder even admits this partial-start outcome.

I'll keep the Log.Error call and add a bare throw after it, so the original exception and its stack trace go to the caller. I'll also update the comment to say the error is logged and rethrown. I'm not adding cleanup of a half-started _server here, but that is probably worth a look later. Callers of this start method still need checking so the now-propagating exception is handled and doesn't crash the service unexpectedly. A test should make the binder or the server start throw and assert that the exception comes out of the start call after logging.